When a level starts, the camera tour of the first task lands in the wrong spot if that task object is not at the world origin. Also, after one task ends and the next begins, the help prompt can stay on screen. The camera should go to each viewpoint's real position and angle, and the help prompt should be hidden when play moves to the next task.

The tour coroutine in QuestSystem sets CamShow.transform.position by lerping from CamShow's localPosition toward the viewpoint's localPosition with t=1. Rotation works the same way, through localEulerAngles. Because t=1, the result is just the viewpoint's local coordinates, written into a world-space property. That only looks right while the task's parent sits at the origin, which the existing test happened to do. I could instead write into localPosition, but CamShow and the viewpoints probably have different parents, so local-to-local would still be wrong. Using world position and eulerAngles on both sides is the consistent fix.

In the flow test I'll move the first task to (10, 0, 0). After one step I'll assert the camera is at (10, 3, -5), which probably means the fixture's viewpoint sits at local (0, 3, -5). I also want to assert that Refs.Help is inactive once the second task is active. The code that should hide help on a task switch still needs a look before I change it.